Game-rule numbers such as the ending story index, hint price, video view limit, share rewards and asset-bundle version are written as bare literals, repeated across many scenes and popups. Centralise them so each value is defined once and changes cannot leave copies out of sync.

In this room scene the ending is detected by comparing getSaveStoryIndex() to the literal 14 in two places: an equality check that swaps the title to "ENDING" and the heart episode label, and a greater-or-equal check that gates the quarter-sum love-point branch. Other screens repeat the same pattern with their own literals: the hint price 120, the video limit 5, share rewards of 10 and 5, and asset-bundle version 1. Nothing ties the copies together, so changing one leaves the others stale.

I'll point both story-index checks at one shared named value in the project's Integers class and keep == and >= exactly as they are, so behaviour is unchanged. I'm not folding the two conditions together. The same replacement goes into the other screens. The 15-gem final video reward stays a literal for now. A test should confirm that story index 14 still shows "ENDING" and that 13 does not.